The share-bookmarks block should put its separator only between two visible links. An existing test checks that the separator sits between adjacent links, but it never checks that no extra copy of the separator appears elsewhere in the page. So a stray or dangling separator could slip through unnoticed. The suite should pin down that, with three links shown, the separator text appears exactly twice in total.

The tests that drop a temporary file into the example site also each repeat the same write, request and delete steps. That should be tidied so each test reads as its scenario and its assertions.

Several tests in BlockTests create a file inside the example site, make one HTTP request that depends on it, and then remove it. Get writes a block XML under App_Data/Blocks. StoredDisplayXslPicksTheStylesheet writes an XSL under the SocialMediaBookmarks XSL folder. PageDeclaringTheBlockInMarkupRendersIt writes an .aspx at the site root. Each one builds the path with Path.Combine, calls File.WriteAllText, and wraps the work in its own try/finally that deletes the file. In the last two tests the assertions sit inside that try block, so the test logic is nested inside cleanup boilerplate.

I want one small helper, With, that takes a path relative to Example, the file text, and a delegate that makes the request. It writes the file, returns what the delegate returns, and deletes the file in a finally block. All three call sites then get the HTML back as a plain string and assert on it afterwards. The assertions no longer need the file to exist, because the response has already been read by then. I keep the lifetime tied to a single request rather than building a disposable fixture. Every current use is exactly one request, and a Func<string> keeps the call sites to one expression.

The relative paths passed in use forward slashes, for example "App_Data/Blocks/" + name + ".xml". Path.Combine accepts those, and the file APIs should resolve them on the platform the example site runs on. I will still confirm that a test file actually lands in the folder the site reads from. If WriteAllText itself throws, nothing was created, so it is correct that the write happens before the try. If the request throws, for example with a 500 from WebClient, the finally still removes the file. That matches the old behaviour and keeps the example site clean between runs.

The more important part is the separator check. The test that shows Twitter, Digg and LinkedIn, with Facebook hidden, already asserts two matches of "</a> ~ <a". That proves the separator appears between adjacent anchors. It says nothing about a separator emitted elsewhere, such as before the first link, after the last one, or in the slot of the hidden Facebook entry. Any of those would leave the "</a> ~ <a" count at 2 and the test would still pass. I will add an assertion that " ~ " appears exactly twice anywhere in the returned HTML. Combined with the existing check, that means every separator on the page is one that sits between two visible links.

The catch is that the count runs over the whole page, not just the block. If the surrounding Default.aspx markup or another control ever contains " ~ ", this assertion will fail for reasons that have nothing to do with the block. I need to check the example page's own output before relying on it. The rendering code that joins the links probably needs a look as well. The separator should be emitted only between consecutive visible entries, and hidden entries should not leave one behind. That fix lives outside this test file.

The markup-declared page test already covers a custom SeparatorChar of "|" and the absence of a trailing separator after Digg, through ">Digg</a></div>". So the stored-block path is the one missing a total-count guarantee, and that is what the new assertion pins down. The other existing checks keep their meaning: which shares are present, which are absent, and that the support script comes before the block.